Some comments in the director callbacks of AECDbColumnGrid describe the out-parameter handling wrongly. They say that the replaced curve handle and the closest-node index stay local and never reach the native caller. That misleads anyone debugging or extending these overrides, so the comments should say accurately that both values are passed back.

Only comments change here. The code itself stays as it is. `SwigDirectorMethodGetClosestNodeTo` takes `iIndex` as `ref uint` and passes it straight to the managed `GetClosestNodeTo` as `out`. Whatever the override writes therefore reaches the native caller. The current comment says the index is passed by value and the write stays in the method, which contradicts the signature. The curve callback has the same problem. In its `finally` block it reads the handle back from `pCurve_AsOdGeCurve3d` into `pGeCurve`, so that a replacement object supplied by the override is what native code receives. The comment there calls this assignment a change to a local copy only. I still need to check that `pGeCurve` is declared by reference in that method's signature, but the read-back only makes sense if it is.

I am rewriting both comments to match the real data flow and leaving the code untouched. Other wrapper files probably carry the same wording, so I will check them and correct them the same way. No behaviour changes. If a test is worthwhile, it should confirm that an index set by an overriding `GetClosestNodeTo`, and a curve replaced by an overriding `getOdGeCurve`, are both seen on the native side.